The sales tests check that an approved sale delivery's PDF command saves a real PDF naming the customer, but nothing checks the sale quotation's PDF. A quotation could stop producing its document, or produce one missing the customer, and the suite would not notice. I want the quotation flow test to tap the quotation's PDF command at the point where the quotation is about to be accepted. It should confirm that the phone saved a file whose name marks it as a quotation, that the file is a PDF, and that it names the customer "Acme Traders".

The delivery test currently takes the phone's FileSave through DependencyService, taps delivery.PDFCommand, and waits until phone.LastPath contains "SaleDeliveries-". It then reads the file as Latin1 text and asserts that it starts with "%PDF" and contains "Acme Traders". Copying those four lines into the quotation loop would leave two versions to keep in step. So I'll move them into a helper on the Sales class, next to Menu, called SavedPdf, which takes the command and a file-name prefix. The delivery test will then call that helper too.

The wait needs some care. phone.LastPath keeps the last file saved, so it may still point at an earlier document when the tap happens. If the check only asks whether the path is non-null, it could return the wrong file. Matching on the file name makes the wait hold until the right document is written. I'll compare against Path.GetFileName(...) with StartsWith rather than Contains on the full path, so the prefix is checked only against the name and not against a folder that happens to contain it. I'll default a null path to an empty string. For the quotation, the prefix is "SaleQuotation-". I still need to confirm that this is the name the quotation PDF is actually saved under.

In the quotation loop, the form is already loaded, with the expected status and not busy, before Sales.Menu(page, action) runs. I'll take the PDF only when action is "Accepted" and do it before that menu tap, while the quotation still has its earlier status. The test then checks the same things as for the delivery: the "%PDF" header and the customer name "Acme Traders". The other actions in the loop stay as they are, and so do the delivery test's assertions.